The lane/leg item control in the SI leg editor can throw a NullReferenceException when it recalculates slip margins at a moment when it is not yet, or no longer, hosted inside a ListBoxItem. This happens, for example, during template application or after the item has been removed from the list. When the enclosing list item or leg selector cannot be found, the margin update should do nothing rather than crash. The same failure appears in the leg item selector element, which should be fixed the same way.

The margin logic looks up the hosting container with FindAncestorListBoxItem(this, 0, 5), which searches a bounded number of ancestor levels and can return null if the control is not inside a ListBoxItem within that range. The first branch gets legItemContainer and goes straight on to use it when setting strip margins. The right-slip branches, for rightLane types 2 or 3 and for an Island_StripSlipRight neighbour, pass the found container into FindAncestorLegItemSelector and then into GetNextSibling. GetNextSibling reads itemsControl.Items.Count at once, so a null container, or a null selector coming back from it, ends in a NullReferenceException.

I'll guard at the places where null can enter. In the main path, if legItemContainer is null, I return before any margin is touched. There is nothing valid to adjust, and a later layout pass will run again once the control is hosted. In the two neighbour branches I skip FindAncestorLegItemSelector when laneContainer is null and let the selector be null. GetNextSibling itself returns null for a null itemsControl, so the existing nextLegItem != null checks already treat this as "no neighbour, change nothing." I'm guarding GetNextSibling too instead of only its callers, because the selector lookup may fail even when a container is found.

LegItemSelectorElement has the same pattern with its own GetNextSibling and currentListBoxItem, so it gets the same guards. A test should build the control without a ListBoxItem ancestor, start a margin update for a strip item and for a right-slip lane, and check that no exception is thrown and the margins stay as they were. It should also check that hosted items still get their margins as before.